Music doesn't work today. The music manager only has an empty stop method, and tracks never start or stop. So music from several sources can overlap with nothing to arbitrate it. What's wanted is one track playing per music layer. Starting a track on a layer should stop whatever was playing there. A stopped track should start over when it is enabled again.

At the moment MusicManager holds a mixer group field and an empty StopMusic(ManagedMusic, int). It keeps no record of what is playing, so nothing stops a previous track. ManagedMusic is changing to call JotunUtil.MusicManager.PlayMusic(this) from OnEnable when a manager exists, and to fall back to playing its own source otherwise. I have to supply that PlayMusic. I'll keep a dictionary from layer number to the current ManagedMusic. When a new track arrives, I look up its _musicLayer. If a different, non-null track is there, I stop it. Then I record the new one and play its _source.

StopMusic clears the layer entry only when the entry is this same track. That way a stale stop can't evict a newer track. It also stops the source and deactivates the GameObject. Deactivating, rather than only stopping the source, is what makes re-enabling go through OnEnable again and restart the track. Replaying the same track on its own layer skips the stop. Tests should cover a swap on one layer, independent tracks on different layers, a stale StopMusic, and disable-then-enable restarting playback.